The stream accessors on HttpConnection each copy their result into a throwaway local named ret and then return that local. This is noise that hides what are really one-line getters. I want them to return their values directly, with no change in behaviour, in line with the same cleanup across the codebase.

Right now openInputStream, openOutputStream and openDataOutputStream each copy a field, m_dis or m_dos, into a local and return it. openDataInputStream builds a new DataInputStream around m_dis, stores it in a local and returns it. None of these locals is used for anything else, and nothing happens between the assignment and the return. So returning the expression directly means the same thing: the same object comes back, and openDataInputStream still makes a fresh wrapper on every call.

I'm only removing the locals and leaving everything else as it is. That includes the trailing name comments and the fact that openDataOutputStream hands back m_dos itself, with no wrapper. The same pattern shows up in Connector, Group, Vector3D and Primitive, so I'll sweep those too for consistency. Since behaviour doesn't change, the only useful checks are that each getter still returns the same field instance and that openDataInputStream still wraps m_dis.